Opening the explorer with a mix of corpus elements, such as one document plus a document reference, does not end with both of them selected on the diagram. The explorer should show the reference's documents and select exactly the elements passed in, whatever their kind.

In ExplorerCorpusDiagramCanvas, once each element is placed, the item to select comes from `m_dicElementContainers[ceel] ?? m_dicElementConnectors[ceel]`. The `??` fallback assumes the container map returns null for an element that is not a container. A document reference is drawn as a connector, so it is probably never a key in m_dicElementContainers. If that map is a normal Dictionary, as the later cast suggests, its indexer throws on the missing key instead of returning null. The connector branch then never runs, and exploring with any reference fails.

I will use TryGetValue on the container map. On a hit I use the container as the DiagramItem. Otherwise I fall back to the connector map, which still indexes directly because a reference should always have a connector by then. The centroid and scroll logic that follows stays as it is.

The test should call DoExplore with a document that is not one of the reference's ends, together with a reference between two other documents. It should check that the active page is PageExplorer and that diagedMain's SelectedElements holds exactly those two elements. That pins down both the lookup path and that the reference's own documents are not added to the selection.